A char stored in a JSONPropertyBag does not round-trip. The encoder writes it as a string (for example 'x' becomes "x"), but reading it back with GetValueAsChar expects a number holding the code unit, so a saved char cannot be recovered. Chars should be encoded so that they read back as the same character, and the output should not depend on the current culture.

Today the value serializer in jsonEncode switches on the TypeCode for numbers and enums. A char matches none of those cases, so it falls through to the catch-all at the end, which writes Convert.ToString(value, InvariantCulture) as a JSON string. The comment there even lists char among the types read back from their string form. TryGetValueAsChar, though, turns a number into its code unit and does not accept a string, so the two sides disagree. I could make the reader parse a one-character string instead. Encoding the char as a number is simpler and matches what the reader already does, so I'm adding a TypeCode.Char case that writes (int)Convert.ToChar(value) formatted with InvariantCulture. I'll also take char out of that fallback comment and mention chars in the jsonEncode summary.

Since chars are UTF-16 code units, surrogates and control characters come out as plain integers, with no escaping to get wrong. Tests need updating. The culture test under de-DE that encodes 'x' should now expect 120 instead of "x". The round-trip test should put 'Z' into a bag and assert that GetValueAsChar returns 'Z'.